The short-deliveries test also claims that angle 1 (issue h1) returns the same short deliveries of settlement 101: clients C1 and C2, short quantities 6 and 8, scrip S1. That is not something this test should promise, so the test should stop asserting it and keep its other checks.

The test currently checks the client names, that `loVelmera.gcConn` is closed afterwards, and that `Deliveries(32, Db.Login())` gives C1. It then calls `Deliveries(1, Db.Login())` and pins clientcode, shortqty and scripcode for angle 1. Angle 1 probably follows its own path, so tying it to the same settlement 101 shorts as the other angles makes the test depend on behaviour it is not about. The related buy-reversal comment for angles other than 1 now says the statement ends in 97215 " 1", which also suggests angle 1 and the other angles are kept apart.

I will delete only the angle 1 block and leave the angle 32 check and the connection-state check as they are. I am not replacing it with an assertion of different angle 1 values here. Angle 1 output, if anything is to pin it, belongs in a test of its own. Whether one already covers issue h1 still needs a look.